In MapXSectionUserForm, pressing the OK button closes the form the same way Cancel would, and pressing Cancel does not reach the form's own cancel handler. The Cancel button should close this form and the OK button should not be treated as a cancel.

At present, the designer setup in MapXSectionUserForm wires form_ButtonCancel_Click to the ButtonOKClick event. The handler's summary comment even says so, claiming the OK subscription exists so that the event only closes this form. The effect is that OK runs the cancel path, and the base ButtonCancelClick never reaches this handler. That looks like a mis-wiring: the handler's name and intent are about cancelling.

The fix is to subscribe the handler to ButtonCancelClick in the same designer block and to reword the summary comment to match. I do not want to rename the handler or add a separate OK handler. Whatever the base form already does for OK probably still applies, but that needs a look. A test should check two things: clicking Cancel closes the form through this handler, and clicking OK no longer invokes it.